DeleteChild on this AUTOSAR domain class cannot remove entries from its HwPinRefs collection. Passing such a reference falls through to the not-a-child error, and a null argument leaves the collection untouched. Hardware pin references should be deletable like the other owned children.

Right now DeleteChild checks a fixed set of slots in order: Desc, Introduction, AdminData, VariationPoint. It clears only the one that matches and returns early when a specific object is given. A null argument clears all of them. HwPinRefs is a collection of IHwPinObjectRef entries, but it is never consulted. So a hardware pin reference probably ends up rejected as not being a child, even though it was already flagged as deleted before the checks. Sibling classes are gaining the same handling for their reference collections, so I am following their pattern. I test membership with Contains, cast with `as IHwPinObjectRef`, and delegate to the collection's DeleteChild.

The new check goes between AdminData and VariationPoint, and I update the ordering comment to match. A null argument must still reach VariationPoint. That means HwPinRefs.DeleteChild(null) has to clear the collection rather than throw, and I should confirm that. Tests should cover three cases: removing a single pin reference leaves the other slots intact, a null argument empties HwPinRefs, and a non-child still throws.